In the equality check of AppointmentRecurrenceViewModel, the weekly-recurrence branch uses the throwaway names sel1 and sel2, so it takes a second look to see what is compared. Give them descriptive names so the comparison reads clearly, with the equality result unchanged.

In the Weekly case of the equality switch, the code projects other.WeeklyRecurrence and this instance's WeeklyRecurrence to sequences of IsSelected flags. It stores them in sel1 and sel2 and returns whether they are equal with SequenceEqual. The logic is fine. The names just say nothing about what the sequences hold or which object they come from. I'll rename them otherSelectedDays and selectedDays, keeping the other-first, this-second order so the call reads the same way as before.

This is a rename only. The comparison stays order-sensitive and length-sensitive, and there is still no null handling, so none of that changes. The locals live inside their own braced block, so nothing outside it refers to them. Existing equality tests for weekly recurrences with matching and differing day selections should keep passing. If none exist, a test comparing two weekly instances, equal selections versus one toggled day, would pin this down.